Date literals that are not in the '#' format are parsed with the machine's current culture first, and the expression's context culture is tried only if that fails. Ambiguous dates such as day/month can therefore be misread. The context culture should be tried first, with the current culture as the fallback.

Today deserializeDateTimeValue handles non-'#' text by calling DateTime.TryParse with no culture, which means the thread's current culture. Only when that fails does it call Convert.ToDateTime with the culture passed in. Text like "03/04/2021" parses under both cultures, so the current culture silently wins even when the caller supplied a different one. The parse result then depends on the server's culture settings rather than on the expression context. My fix is to swap the two steps. TryParse gets the passed culture with DateTimeStyles.None, and Convert.ToDateTime without a culture becomes the fallback.

Convert.ToDateTime still throws FormatException when neither culture parses the text, and the comment says ResolveDate wraps it. The '#' path stays exact. The summary comment and the inline comment need updating to the new order. The sibling date-parsing method in the other literal class uses the same order, so it should be swapped the same way, along with its doc comment. A test should feed an ambiguous date under a context culture that differs from the current culture and check that the context reading wins. Text that only the current culture can parse should still resolve through the fallback.